On the home ground page, series list cells get reused. When a reused cell is given a series whose thumbnail fails to load or never arrives, it keeps showing the previous series' header image. A cell should show no stale image for data it no longer represents.

In SeriesListItemView.SetData, the view increments _counter, casts the data to SeriesItem and probably starts an asynchronous load of the thumb into headerImage. Nothing clears headerImage.sprite first. So when the list view recycles a cell for a new series, the old sprite stays on screen until a new one is assigned. If the new thumb cannot be fetched, the old sprite never goes away. The counter probably guards against late callbacks from earlier loads, but it does not reset what is already on screen.

The simplest fix is to set headerImage.sprite to null at the top of SetData, before the new load starts. That way every rebind begins blank, whatever happens to the download. Setting a placeholder sprite is an option too, but null is enough.

The test reuses item2 with a series that has an empty product list and a thumb URL that does not resolve, lets things settle, and then asserts that headerImage.sprite is null.